When a client leaves the casing or range-decompose options unset, the service treats them as Title or Match rather than "use default". Symbolic transliteration is also on by default. Unset options should mean the default behaviour, and transliteration should be opt-in.

The defaults method sets OutputCasing to CasingOptions.UseDefault and UseSymbolicTransliteration to true. In both CasingOptions and RangeDecoposeOptions, though, UseDefault is the last member, so the zero value of each enum is Title or Match. A value the defaults method does not set, such as a field skipped during DataContract deserialization or a fresh instance, probably ends up as zero. So "unset" quietly picks a real option. Moving UseDefault to the first position makes zero mean the default, and this fixes every path that yields zero without touching each one. Setting explicit numeric values would also work, but reordering is simpler. I am also switching UseSymbolicTransliteration to false so the feature is opt-in.

DataContract enums go over the wire by member name, so SOAP clients should not notice the reorder. Anything that stores or compares the numeric values would now read different members, so that still needs a check. Tests should confirm three things: a deserialized request that omits OutputCasing or the range option yields UseDefault, a value that is sent still round-trips by name, and the defaults leave transliteration off.